The defence turrets misbehave when a target dies or moves. The cannon's bullets are parented to the muzzle, so a bullet already in flight swings around with the muzzle when the turret turns to follow a moving zombie. A turret whose target object is destroyed while it is shooting, rather than just having its collider disabled, can hit a missing reference and stay stuck on a dead target. The same applies to the minigun, the mortar and the mortar base. Bullets should fly straight once fired, and destroyed targets should be dropped cleanly. The existing cannon test should cover both cases.

Right now Cannon and MiniGunController parent each new bullet to shootPoint. The comment says bullets "move with the turret transform", so when the muzzle rotates to track a zombie, every live bullet rotates with it. Parenting to the turret's own transform keeps pooled bullets grouped, and they no longer turn with the muzzle. I want to keep the pooling and only change the parent. The target handling in Cannon only detects death through targetcollider.enabled. The minigun and mortar even test the cached collider before the null check, so a destroyed target fails on the collider reference instead of the null test. I will put the zombies[targetNum] == null test first. I will guard the attack branch in Update with zombies[targetNum], and in the cannon's Idle pick I will drop a null entry right after choosing it. MortarBaseSupport.RotateFunc also needs to return when target is null. That class probably has similar target references elsewhere, and those still need a look.

One edge case is that a target can be destroyed between the Idle pick and the attack frame. Unity's overloaded null comparison makes both the == null test and the implicit bool test catch destroyed objects. The test also has to handle indices: removing at targetNum shifts later entries, but state returns to Idle, so a fresh index is drawn.

The test needs a Floor_Dorm level so the minigun exists. For the cannon, I will loop frames until bulletList is non-empty and record the first bullet's position. Then I move the zombie sideways, run 0.1 s, and assert the bullet sits within 0.01 of start plus velocity × 0.1, which shows straight flight. After that the existing kill and gold checks still apply. For the minigun, I place a live zombie in range and wait for isAttack. I then Destroy the current target, run 0.5 s, and assert that the zombies list holds no dead entries.